Several names in the GPS viewer say something other than what they hold. The RMC parser keeps milliseconds in a variable called microsec. The map's offline switch is spelled OffileMode. The serial handler still carries a designer default name. The tile-drawing loop swaps pos_x and pos_y. The wanted outcome is names that match their meaning, with no change in behaviour, so the code stops misleading readers.

In ParseRMC the fraction after hhmmss is scaled so that one digit is multiplied by 100, two digits by 10, and three digits are used as is. The result goes into the millisecond slot of the DateTime constructor. So the value is milliseconds, and the name microsec invites someone to "fix" it by dividing by 1000. I rename it to millisec at the declaration, in the three switch cases and in the constructor call. Nothing else about parsing changes. Tokens that are too short or out of range still fall into the existing catch.

Across the rest of the project I do the same kind of cleanup. OffileMode becomes OfflineMode, and every reader of it, including the checkbox handler, must switch to the new name. serialPort1_DataReceived becomes serialPortMain_DataReceived, and the designer wiring has to follow in step or the build breaks. The map paint loop swaps pos_x and pos_y so that the column counter is called x. The DrawImage arguments must swap along with the names, or tiles will be drawn transposed. The elevation loop variable e2 gets a clear name. A test should pin down that ".5" still gives 500 ms and ".123" gives 123 ms, and that the map draws the same tiles as before.